When the top bar's energy and gold counters animate at overlapping times, they can end up fighting. If one counter is restarted while an older run is still counting, and the other counter changes in between, both runs on the first label keep writing and the number can flicker or stop at the wrong value. Each counter should always settle on its latest amount, and the energy and gold animations should not affect each other.

Right now `IncreaseLabelWithEffect` takes a number from one shared counter, `CurrentCounterNo`. Each setter also writes its label into one shared field, `CurrentCounterLabel`. A running animation stops only if its number is out of date and its label is still the last one stored. That ties the two counters together. Suppose energy starts, is restarted with a new amount, and then gold starts. The first energy run sees that `CurrentCounterLabel` is now gold, so it never stops. Two runs then write to `Energy_Count` at once. The field is also only correct when a caller has remembered to set it first.

I want each label to remember the number of its newest run. I'll replace the shared field with a `Dictionary<UILabel, int>` and keep one rising number for all runs. At the start of each run, the coroutine writes its number into the dictionary under its own label. In the loop, it stops as soon as the stored value for that label differs from its own. Because the entry is written before the loop, the read inside the loop always finds a key. The two assignments in `SetEnergyCount` and `SetGoldCount` then have no purpose and go away. I still need to check that `System.Collections.Generic` is imported in this file. A test should start two updates on one label quickly, then one on the other label. It should check that the older run stops, that each label ends at its latest target, and that runs on different labels both finish.